FindNext on the recipient collection always searches from the start of the table, so each call returns the same first match and callers can never step through all recipients that match a filter. It should continue from the current position, as "find next" implies.

Right now FindNext calls FindRow with BOOKMARK.BEGINNING. That restarts the search at the top of the table on every call. A loop that calls FindNext until it gets null gets the first matching recipient over and over and never finishes. The doc comment even promises a start from BEGINNING, which is the wrong behaviour for a "next" method. The fix is to pass BOOKMARK.BOOKMARK_CURRENT so the search picks up wherever the table cursor sits, which is probably just past the last row found. I'll update the doc comment to match. I'm not adding a separate FindFirst variant here. Callers who want to start over can probably seek or restart the table themselves, but that needs checking.

I still need to confirm that FindRow really moves the cursor past the matched row. If the match leaves the cursor on that row, BOOKMARK_CURRENT would find the same row again. Sibling collections probably have the same pattern and deserve a look. A test should put several matching recipients in a table and call FindNext repeatedly. It should check that each call returns a different row, in table order, and that null comes back after the last one.